When a unit's preferred target covers every kind of target, its description panel labels that as "all", which is the wrong wording, and it may fall back to generic text. It should show the "any target" description, and the multiplier text when one applies.

Right now the code masks PreferredTarget down to its AnyTarget bits. If every one of those bits is set, it swaps the value for TargetType.All. The name of that value, "All", is the key passed to TargetDescriptionDatas.GetByOwner, and the same result decides whether Multipliers supplies a FavoriteTargetMultiplier entry. TargetType.All probably means something wider than AnyTarget, so naming the full set "All" is misleading. It probably also misses the description and multiplier entries written for that case. I'd rather collapse the full set to TargetType.Any than add an "All" entry to the data, because then the label matches what the mask actually means. The doc comment has to change along with it.

I still need to check that TargetType.Any exists with the intended meaning, that the description data has an owner named "Any", and how the Multipliers keys are spelled. Tests should cover four cases. A PreferredTarget equal to AnyTarget resolves to the Any description. AnyTarget plus bits outside it also resolves to Any. A partial subset keeps its own name. When Multipliers has an Any entry, the multiplier format is used.